The new-account name screen has no way to ask for a suggestion when the typed name is taken. Players get stuck guessing names. Each layout of that screen should offer a randomise button. It should ask the server for a free name built from the one typed, put that name in the field, and let the player carry on.

Right now the test types "alan", sees CreateAccountWithUsername called, and finds the field changed to "alan1" while the player is still not logged in. After that the player's only path forward is to type another name such as "grace". The login component probably already has a RandomiseName handler. What's missing is a button wired to it in the player's scene setup. I'll add a RandomiseButton in both the usernamePanel and its "Small" layout, the same way the forgot-password button covers both layouts. The sync popup's other-name page needs the same button, and its setup comment needs updating.

The test should pin down four things. The click sends GetRandomUsername with "original" set to the current field value, "alan1". The field then changes to a new value. That value starts with "alan1". The server store has no account under it. I'm not asserting an exact suffix, because the server picks it at random.